The color-based drawing helpers in the Zenlelio.Micro.Graphics wrapper create a new GDI+ pen or solid brush on every call and never release it. In long-running or heavily redrawing scenes this leaks native GDI+ handles until the finalizer gets to them, which can cause resource exhaustion and erratic failures. The helpers that take a color should release whatever drawing object they create as soon as the draw call finishes, with no change to what gets drawn.

Right now DrawLines, FillPolygon, and the color overloads of FillPath and DrawPath each build a fresh System.Drawing.Pen (width 1f) or SolidBrush from the color argument, hand it to this.g, and drop the reference. Pen and SolidBrush wrap unmanaged GDI+ objects, so they stay alive until finalization. A caller that redraws often piles up native handles, and that pressure does not show up in managed memory at all. The fix is to wrap each creation in a using block so Dispose runs right after the single Graphics call, even when that call throws. One example is an ArgumentException out of DrawLines when Array.Resize leaves too few points. The Resize and the "invalid path" checks already run before any pen or brush exists, so those throw paths create nothing and leak nothing.

I could cache one pen and brush per color on the instance. That would add state, a cache policy, and a disposal point for the wrapper itself. Per-call disposal is simpler and keeps the current behavior. I'm leaving the overloads that take a caller-supplied pen or brush object alone, since the caller owns those objects and disposing them here would break the caller. I'd want a test that draws into a bitmap through each color overload and checks that the output pixels are unchanged. A second test should loop many calls and confirm there is no handle growth and no exception.